The generated scenes need some tuning. The character selection grid does not wrap its cells into rows, so the character list lays out poorly. In level 1 the dark (K) tiles come too soon after the start, and the player spawns at the scene origin. The grid should show three characters per row, the first stretch of level 1 should be longer, and the player should start further back.

The Scenes builder creates the characters grid with Make.Add<UIGrid> at (-200, 400) but never sets maxPerLine. Cells from the Prefabs.Cell prefab therefore probably all line up on one axis. Setting characters._grid.maxPerLine to 3 fixes this in the builder, so regenerating the scene gives the right layout. I don't want to hand-edit the scene. For level 1, _color_Level1 is a 20-entry W/K pattern with six W before the first K pair. I will keep the length at 20 and the pairs-of-K rhythm, but open with nine W so the player gets a longer run-in before the first dark tile. I want to keep _speed at 0.5 and _distance at 1.6 so only the opening changes.

The player is created with Make.Add<PlayerObject>(null, "Player") at the default position. I will pass -4 as the extra argument, which is probably the x offset, so the player starts to the left. That fits the longer white lead-in. Checks: the character screen shows rows of three, and level 1 still holds 20 entries.